Two pendant tests, the null-configuration case and the empty SafetyConfiguration case, check that no tab pages exist by comparing the collection's Count to zero. xUnit's analyzer flags this pattern. The tests should express emptiness directly, so they build without that warning and report failures more clearly.

Right now both tests call Assert.Equal(0, Tabs(p).TabPages.Count) to confirm that no tabs get built when the configuration is null or is an empty SafetyConfiguration element. The test behaviour is correct. The problem is the form of the check: xUnit's analyzer wants a collection-size check like this written as Assert.Empty. On failure, Assert.Empty also shows the collection's contents instead of just "expected 0, actual N", and that makes a stray tab page easier to diagnose.

I'll switch both sites to Assert.Empty(Tabs(p).TabPages). This only works if TabPages is enumerable, which a WinForms-style TabPageCollection should be, though that still needs a look. The other assertions, the Warning dialog and the disabled _btnSZConfig button, stay as they are. The tests still pin down the same thing: neither invalid configuration produces any tabs. Other test files probably have the same Count-equals-zero pattern and are worth checking too.